When a diagram item enters edit mode, its connection point presenters are hidden under the wrong display mode: they vanish when the mode is not Automatic, and stay visible in Automatic mode. Separately, copying typed arrays can fail to find the element type, so arrays are not copied. Both should work correctly.

On entering edit mode, after the EditPanel is made visible, the code calls HideConnectionPointPresenters only when Diagram.ConnectionPointsDisplayMode is not Automatic. That is inverted. In Automatic mode the points are shown on demand, so they should be hidden while editing. The other modes probably mean the user chose to keep them visible, and editing should not override that. Flipping the comparison to equality fixes it. A test should enter edit mode under Automatic and under at least one other mode, then check whether the presenters are visible.

The array-copy helper finds the element type by stripping "[]" from type.FullName and passing the result to Type.GetType. That returns null for types outside the calling or core assembly, because FullName is not assembly-qualified. The null check then quietly skips the copy. It also breaks for jagged and multidimensional names. Calling type.GetElementType() asks the array type directly and handles all of these. A test should copy an array whose element type lives in another assembly and check that the result is a new array with the same contents.